On iOS, this page's layout margins are set up from the device safe-area insets only once, when the page is constructed. At that point the insets are often not yet known, and they can also change later, so content ends up under the notch or home indicator. The margins should follow the actual safe area whenever it becomes known or changes.

Right now the constructor reads `On<iOS>().SafeAreaInsets()` once, before anything is laid out, and captures that value. It then queues a single `Device.BeginInvokeOnMainThread` block that sets `ChecklistSummaryGrid.IsVisible` and, when `appSettings.RemoveAds` is false, applies margins from that captured value. iOS probably fills in the safe-area insets only after the page is attached to a window, and they can change again later, for example on rotation. So the captured value is likely zero or stale, and nothing ever reapplies it.

I'll move the body into a local `applyMargins` delegate that reads the insets fresh each time it runs. I'll run it once on the main thread as before. I'll also listen to the page's own `PropertyChanged` and rerun it whenever `SafeAreaInsetsProperty` changes. That is simpler than overriding layout or size-change callbacks, and it reacts to exactly the value the margins depend on. The delegate has to be safe to run many times: setting margins and visibility is, but I still need to check that any ad view it creates or adds further down isn't duplicated. A test should change the safe-area insets after construction and check that the margins match the new values.